Two localization helpers misbehave. When several labels are fitted to one line together, a label that reports a zero or negative fit ratio can shrink every label in the group to nothing. Date strings carrying a time part (yyyyMMddHHmmss) are not formatted like plain yyyyMMdd dates. Both should work.

The array overload of ResizeToSinglelineLocalizeText resets each SpriteText to fDefaultTextSize, fits it alone, and keeps the smallest ratio returned. Every result takes part in that minimum, so a zero or negative ratio becomes the shared ratio. That can happen, probably, for an empty text or one that could not be measured. The whole group then collapses to that size. I only want positive ratios to lower the minimum. Non-positive ones are skipped, and minRatio stays at its starting 1.0 if nothing better turns up. A test should check that ratios 1.0 and 0.7 still give 0.7, and that adding a 0 result among them does not change it.

In the date formatter, only a string of exactly 8 characters takes the yyyyMMdd path, which reads the parts with Substring. A 14-character yyyyMMddHHmmss value skips that branch. Its first eight characters have the same layout, so I'm widening the length check and letting the existing slicing read the date and ignore the time. The code around the check is left alone. As before, nothing is validated. A test should show that an 8-character and a 14-character string with the same date give the same output. I should also check what the non-8, non-14 path does, so that its output doesn't change.